The loop that picks the AstorRules connection string out of the XML dataset indexes `dataSet.Tables[0].Rows[index]` again for every column it reads. That makes it noisy and hard to follow. It should read cleanly while picking exactly the same row and value as it does today.

Right now the code reads the XML file into `dataSet` and walks `Tables[0].Rows` with an integer index. For each row it fetches `Platform` and `Name` through the full `dataSet.Tables[0].Rows[index]` chain, and if they equal "x64" and "AstorRules" it takes `Value` through the same chain, sets `RulesDbAccess.ThisConnection.ConnectionString` and breaks. The index exists only to reach the row. Iterating with `foreach (DataRow row ...)` and reading `row[...]` says the same thing with less repetition. I'd pick that over caching the table in a local before an index loop, because the index has no other use.

Behaviour must not change. The first matching row still wins because of the `break`, so later duplicates are ignored. A missing column still throws. Enumerating `DataRowCollection` is fine here because the loop never changes the collection. `Tables[0]` is still evaluated, so an empty dataset still fails the same way. A test should feed XML with two x64/AstorRules rows and check that the first `Value` is the one used. A second test should check that a file with no match leaves the connection string unchanged.